Heroes can't die today. IsAlive only reflects whether the hero is available, DeadTime is always zero, and Die, the dead-time reduction method and revival do nothing. A wounded hero should stay out of action for its dead time, and that should be reported through IsAlive and DeadTime. The countdown should be shortenable and ended early by a revive, and it should pick up any saved remaining dead time when the hero is activated again after a restart. When it ends, the battle should be told the hero is back.

Right now Hero stubs out death entirely. IsAlive returns IsAvaliable, DeadTime returns 0f, Die(float) has an empty body, and the method that takes a duration checks IsAvaliable && !IsAlive and then does nothing. Since IsAlive equals IsAvaliable, that check can never be true anyway. I'll give the hero its own Timer and model death the way HeroAnimationHandler's dead timer does, so both agree. IsAlive becomes IsAvaliable && !deadTimer.IsCounting, and DeadTime reports RemainTime while the timer counts, otherwise 0. Die only resets and starts the timer when deadTime > 0, so a zero saved time leaves the hero alive. The reduction method calls ReduceCountTime. Revive calls StopTimerAndExecuteCallback, so an early revive goes through the same callback as a natural expiry.

In the constructor I subscribe OnTimeIsUp to ActionController.HeroRevived(Id). In Activate I call Die(GameSave.GetHeroDeadTime(Id)) so a restart resumes the countdown. I still need to confirm that HeroRevived and GetHeroDeadTime exist and do what I expect, and that the timer actually gets ticked somewhere. Tests should pin down a few things: IsAlive is false and DeadTime is positive after Die; a reduction shortens the wait; Revive ends it and fires HeroRevived; and a saved dead time is restored after a restart.